The core library and its types are being renamed from the Torlafen prefix to Alfa, but the meta-model culture design template still imports TorlafenCore and uses the old class, attribute, enum and editor-type names. Once the core is renamed this file no longer builds, and the template would carry the old name. The template should use the Alfa names throughout. Everything users see or store must stay exactly as it is: designer captions, techname mappings, descriptions and the misspelled MeasurmentUnit techname. Only then do existing XML and saved culture data keep loading.

Today this class is declared as TorlafenMMCultureTemplate. It carries a TorlafenClass("TorlafenDesignTemplate") marker and imports TorlafenCore. Every field is annotated with TorlafenDMember, which pairs a grid caption with the getter techname and sets flags like HasConverter and IsReadOnly. Two members go further: the measurement unit field is typed as TorlafenMMCulture.MeasurmentUnits, and the icon field names TorlafenPropGridEditorTypes.Picture as its designer editor. The class has no logic. It is purely a declarative description that the designer reads through reflection.

The need comes from the core rename. The other templates and descriptors in ZendeLin are moving to AlfaCore, AlfaClass, AlfaDMember, AlfaPropGridEditorTypes and Alfa-prefixed type names, and this file has to follow. I will switch the using to AlfaCore and rename the class to AlfaMMCultureTemplate. The class marker becomes AlfaClass("AlfaDesignTemplate"), matching the other templates. Each member attribute becomes AlfaDMember, the enum reference becomes AlfaMMCulture.MeasurmentUnits, and the editor type becomes AlfaPropGridEditorTypes.Picture.

I considered keeping the old names alive through using aliases or shim types so this file could stay untouched. I am not doing that. The class marker takes a string category, and the other templates now use "AlfaDesignTemplate". If I kept "TorlafenDesignTemplate" here, the culture template would probably drop out of whatever lookup gathers design templates by that key, and nothing would fail at compile time. A clean, consistent rename across the whole project is easier to verify than a mix of old and new names.

The main edge case is what must not change. The first two arguments of each AlfaDMember stay identical: the captions like "Base Culture" and techname strings like "DisplayName", "DesignDateFormatCulture" and "MeasurmentUnit". The techname is the link to the XML and stored data, and the existing comment already warns that correcting the MeasurmentUnit spelling would break that mapping. The same goes for the nested enum name MeasurmentUnits. The descriptions keep their text, including the Briritor references, and the field names such as lcid, bDefault and picture stay as they are. Flags like HasConverter, IsReadOnly, IsEditable, HasPicture and EditStyle "DropDown" carry over unchanged.

Outside this file, the risk is anything that refers to the template by string. The user profile descriptor passes "ZendeLin.AlfaUserProfileTemplate,ZendeLin" to its base. The culture descriptor probably passes a similar assembly-qualified name for this class, and it still needs a look so it points at ZendeLin.AlfaMMCultureTemplate. A stale string there would compile cleanly and only fail when the culture grid opens. Any serialized or configuration references to the old class name deserve the same search.

A test should resolve the template by the exact type-name string the culture descriptor uses and confirm it finds AlfaMMCultureTemplate. It should check that the class carries AlfaClass with "AlfaDesignTemplate". It should also check, by reflection, that each field's AlfaDMember keeps its previous techname, with "MeasurmentUnit" kept in its current spelling, and the same read-only and converter flags. A round trip that loads an existing culture definition from XML into the grid and saves it back should come out unchanged.